No test checks what happens to an order a station creates while off-line once it reconnects. The flow has several steps. The station sends a client, an order and its reservation line made off-line. It returns to on-line mode. The next replication then brings the records back as the service numbered them. If renumbering breaks, a station could keep its own ids or hold duplicate rows. It could also lose the link between client, order and line. I want a test that pins this round trip down.

Station 77 can mark a client, an order and a reservation line as forced off-line by setting bForceOffLine and a dtRepl stamp. CReplByLocal2 then pushes these up through ReplByLocal_Create_Upd_Orders. After a successful push I expect the token's eAppMode to be AppMode.OnLine again. A later pass through CDoRepl.ReplOnDiferentThread pulls the rows back from the service. The service gives them its own numbers, and the rows with the station's local numbers should disappear. The existing tests in this class probably cover other paths, but nothing covers this whole sequence. A regression here would be quiet: the push can still report success while the station ends up holding stale or doubled rows.

I'll build the scenario in the same style as the other tests, using the Station(77) helper and raw INSERTs. The client is Dana Levi with id 5. Order 12 points to that client and is dated _dtToday. Line 30 sits on order 12, runs two nights, and has the remark "sea view". I'll use deliberately odd local ids so that any id left over from the station is obvious.

The assertions have to check the links as well as the row counts. The client must come back with iClientId 1, and the order must come back with iOrderId 1 and iClientId 1. This proves the client reference was rewritten along with the order id. The line must carry iOrderId 1. There must be exactly one order row and one line row for item 77, so I can tell that the local copies were replaced rather than added to. The test also expects the line's sRemark to be "1030;sea view", with the text the service prepends kept in front of the original remark. I'm taking that format from how the service is expected to behave, so it needs checking against the service code before I rely on it. The reason for the prefix is unclear to me.

Only this test changes. If it fails, the fix belongs in the replication code, not in the expectations.